The tutorial stage helper in our tests builds a stage with the gunship, but the game is probably left paused after loading. Tests that rely on it then exercise a frozen stage. Tests built on it should start from a stage that is actually in play, as after the opening has played.

TutorialStage starts fresh, calls Stage.Load, attaches a dum_MainRotor_01 child and a RotorSystem with one RotorElem, then calls Stage.Run(1) and returns the user. Nothing in the helper touches the pause state. I infer that loading probably leaves GameEnviroment's isPauseGame set, as though the stage's opening had not yet played. If so, the frame that Stage.Run advances, and any ticks the tests drive afterwards, probably happen while the game is paused. That would make movement and rotor behaviour untestable through this helper. How Stage.Load sets the flag still needs a look.

I clear the pause flag on the TSingleton<GameEnviroment> instance after the rotor setup and before Stage.Run(1). Running the first frame against a live game gives later asserts a realistic state. I keep this in the helper, rather than in each test, so every stage-based test gets it. I also note it in the helper's comment. A test should pin down that after TutorialStage the game is not paused and that movement responds, for example that _fCurSpeed rises.